The CombineRanker file parsing checks version sections, the area target multiplier and the catchment intactness threshold with string extension methods (`IsInteger()`, `IsNumeric()`). These numeric checks should go through one shared numeric helper that is called directly, not as extensions on string. The parsing must behave the same: malformed values are skipped and leave the defaults in place, with no exceptions.

Today the parser reads the builder version by splitting the first regex group on dots. It builds a `Version` only when there are at least three sections and the first three each pass `IsInteger()`. The target multiplier and intactness threshold work the same way. Each is converted with `Convert.ToDouble` only after the trimmed group value passes `IsNumeric()`. If the check fails, `AreaTargetMultiplier` and `CatchmentLevelIntactness` stay at 0, as the comments say. All of these checks use extension-method syntax on string. The goal is to call the static `Numeric.IsInteger` and `Numeric.IsNumeric` directly, so the numeric rules live in one explicit helper and are not spread across string extensions.

This is a call-site rewrite only. I keep every guard and its order exactly as it is, including the trim before the numeric check and the untrimmed value passed to `Convert.ToDouble`. Other files probably still use the extension forms, so each caller needs a look. I also need to confirm that `Numeric` is reachable from this namespace and returns the same results as the old extensions, for example on negatives, whitespace and decimal separators. Tests should pin down these cases: a version with non-integer sections leaves `BuilderVersion` unset, a non-numeric multiplier or threshold leaves the value at 0, and valid values parse as before.